Reading the average elevation from a raster only works when the pixel type is 32-bit float. For any other numeric pixel type the read throws, the error is caught, and the average Z silently becomes 0. Non-float elevation rasters should yield their actual pixel value.

Right now, when GetPixelValue on pRas2 returns a non-null object, the code unboxes it straight to float. An unboxing cast in C# only succeeds for the exact boxed type. So if the raster's pixel type is a double, an integer type, or anything other than a 32-bit float, the cast throws. The surrounding catch then swallows that, and averageZ stays at 0. The float path itself is fine: it goes through ToString and Convert.ToDouble so that 0.1f comes back as 0.1 rather than the widened 0.100000001490116. I want to keep that behaviour exactly.

I'll check `pixVal is float` first and keep the existing string round-trip for that case. Everything else goes to Convert.ToDouble(pixVal), which handles the boxed numeric types through IConvertible. I won't replace the whole thing with Convert.ToDouble, because that would drop the short-decimal form for floats. A null pixel still sets averageZ to 0. Tests should cover integer and double rasters returning their real values, and a float pixel of 0.1 still giving exactly 0.1.